When a deposit type name or description contains characters such as an apostrophe (for example "Mary's"), the saved value probably does not come back exactly as typed. Inserted and updated deposit types should store their name and description verbatim, so that what users enter is what they see later.

Right now `DBInsert` and `DBUpdate` in `clsDepositType` hand `obj.DepositTypeName` and `obj.Description` straight to `clsCommand.Execute` as ordinary arguments. `Execute` probably does some extra handling of string arguments. Free text with an apostrophe then gets altered on its way into the `DepositType` table. I don't want to change how `Execute` treats strings everywhere, because other callers may rely on the current behaviour. Instead, I'll mark the user-entered text values as plain at each call site with a `clsCommand.Plain` wrapper. `DepositTypeID` is an integer key, so it stays as it is.

The same pattern appears wherever free text is saved. That covers withdrawal types, deposit and cheque or voucher descriptions and statuses, users and login config, and all of those need the same treatment. I still need to check how `Plain` handles `Nothing` or empty descriptions. A test should insert a value containing an apostrophe, such as "Mary's", read it back and assert it matches exactly.